The ruler's resize hook is named SetColumnCount, but every implementation receives a pixel size (a height in one ruler, a width in another), so the name misleads anyone reading or overriding it. Separately, the time ruler only works under a GroupedScheduleView, because it casts its host to that type to read the scroll offset. The resize hook should be named for what it does, and the time ruler should work under any host view.

The abstract ruler base declares SetColumnCount(int size). The vertical ruler's override takes intMinHeight and measures base.Parent.Height minus the header row. The horizontal one takes intWidth and measures base.Parent.Width minus the second column and 10. The callers pass newWidth or totalHeight. Nothing here counts columns, so I am renaming the hook to SetContentSize in the base declaration, both overrides and both call sites, with the behaviour unchanged. The time ruler has a second problem. It casts host to GroupedScheduleView in two places to call GetMainScrollOffset: once when placing currentTimeMarker, and once when turning a click Y into content coordinates. Under any other host that direct cast throws.

Rather than adding a type check in the ruler, I want to call host.GetMainScrollOffset() directly. That only compiles if the host's declared type exposes the method, so I need to declare it there and give every view that can host a ruler an implementation. Views that do not scroll should probably return 0. Other callers of the old name across the project still need a look. A test should check that the current-time marker's Top and the row hit-test under a non-grouped host match what the grouped view gives at the same scroll offset.